The TorroVik grid builders do not compile. The file imports EntityPropertyDescriptors as if it were a namespace, and it carries several imports of namespaces it does not need. The module should build again, with the grid columns still bound to the same entity properties.

The header of this grid builder has a plain using directive for CYRETIX.Sequoia.BusinessObjectModel.EntityPropertyDescriptors. That name appears to be a type that holds the property descriptors, not a namespace, so the directive is rejected. The unqualified descriptor names in the builder then probably fail to resolve. The same file also imports ViewObjects, ShipmentMainPage.Columns, GridBuilder.ButtonType and GridBuilder.Column. These seem to be unused, or may not resolve at all, so I will drop them rather than keep dead imports. A sibling grid builder has the same problem. There I also need a plain using of CYRETIX.Sequoia.BusinessObjectModel itself, because that file likely relies on types from that namespace.

I will use "using static" instead of qualifying every descriptor reference. That leaves the column definitions in the body untouched, so their meaning cannot drift. The risk is a clash between a static member or nested type of EntityPropertyDescriptors and a name from the remaining namespaces, so I still need to check for ambiguity errors. The test is a clean build of the module, plus a check that each grid still shows its columns bound to the same properties as before.